ViewPointsPanel needs to keep building and behaving the same while the code around it is being reworked. Other code should be able to reach the scene's single ViewPointsPanel through a short static accessor, the same way RightPanel is reached, instead of spelling out the singleton lookup each time. The panel's own references to Vector3, SettingsService and SceneSheet.SetSheet also need to resolve cleanly. Restoring a saved view point must still set the sheet, the fly mode and the camera height exactly as it does today.

Today ViewPointsPanel is a single sealed class. Whenever it needs settings, it goes through Singleton<aux.SettingsService>. When it restores a view point onto a sheet, it calls SetSheet with fast: false and isClippable: true spelled out. Other code that wants the panel has to repeat the generic singleton lookup itself. I want a static Instance on the panel that returns aux.Singleton<ViewPointsPanel>.Instance. I'm making the class partial so that accessor can live in its own small file, matching what I'm doing for RightPanel. The alternative is to put the property straight into this long file, but then the accessor gets buried among the panel logic and the pattern differs between panels.

The file also needs some tidying so it resolves cleanly. It imports amazon, amazon.lib and vib alongside UnityEngine, and one of those probably also exposes a Vector3. I'd rather add a single alias pinning Vector3 to UnityEngine than qualify every use. For SettingsService, I'm dropping the aux. prefix in the two places that use it, when restoring a view point and when checking whether the fly mode or camera height changed. I still need to confirm that the bare name binds to the same type and isn't ambiguous.

The riskiest edit is the SetSheet call. I'm relying on its defaults (or its current signature) to mean not fast and clippable. I need to check that before dropping the named arguments, because otherwise a restored view point would quietly switch to the fast path or lose clipping. A test should restore a view point that carries a sheet viewport and check that the sheet is set with the same behaviour as before. It should also check that CameraHeightSilence takes the model's height when fly mode is off and the user's height when it is on.